In the loading save routine, every database command is named `solCmd`, whichever table it updates: Barcodes, OrderLines, or the ShipmentOrders header (the shipment date and the per-shipment loaded total). The row-count results are named `gSo` and `gOl`. These names make it hard to see which update a given `OVER_LOADING` check belongs to. That matters because those checks are what stop over-loading from being saved.

I want names that say what each command and count refers to. Behaviour, SQL and error messages must stay exactly the same.

The save path runs several updates inside one transaction for each loaded line. It sets `is_loaded=1` on the matching Barcodes rows. It adds the loaded quantity to the shipment order line and to the OrderLines row. Both of those updates carry an epsilon-guarded ceiling, and each throws `IntegrityViolationException("OVER_LOADING", ...)` when zero rows are affected. It also stamps `shipment_date` on the ShipmentOrders header. After the per-line work, it adds a summed `total_loaded_qty` to ShipmentOrders for each shipment number, and then commits.

Every one of these commands is declared as `solCmd`. That name probably stands for "shipment order line", and it only fits the block that updates shipment order lines. The two guard counts, `gSo` and `gOl`, give no hint that they mean "rows updated". Someone reviewing why a load was rejected has to match each count back to its SQL by reading the statement text.

The fix is a pure rename, applied block by block. I keep `solCmd` where it is accurate, on the shipment-order-line update. The barcode command becomes `barcodeCmd`, and the OrderLines command becomes `orderLineCmd`. The two ShipmentOrders commands both become `shipmentCmd`: the date stamp inside the per-line block, and the total update further down. The counts become `shipmentLinesUpdated` and `orderLinesUpdated`, which makes each `== 0` guard read as what it is.

I could instead pull each update into its own helper method. That would be a larger change, though, and it would move the transaction and parameter handling around in code that enforces integrity. A rename keeps the SQL strings, the parameter names, the `cidGuard`/`TenantAnd()` filters, the `@cid` conditional and the exception texts untouched.

Scoping needs a check. Each command is declared with `await using var` inside its own brace block. Reusing `shipmentCmd` in two places is therefore legal and does not collide, and neither does the remaining `solCmd`. I have to rename every parameter-add and execute call inside a block along with its declaration. A missed one would most likely fail to compile rather than bind a parameter to the wrong command, because the old name is still in scope only in the shipment-line block. The Turkish comment about the zero-row case stays with the shipment-line guard. In the same pass, I rename the opaque `iman` counter in the page that numbers packages to `listedPackages`, and update its comments so the worked example still reads correctly. The loop bounds there keep the same arithmetic.

Since nothing observable should change, tests only need to confirm that behaviour holds. I want a load within the shipped quantity to commit, mark the barcodes as loaded, and increase both loaded quantities and the shipment total. I want a load that exceeds the shipment line's quantity to throw `OVER_LOADING` with the shipment message and leave no partial writes. I want the same for the OrderLines ceiling, with the order message. If such tests already exist, they should pass unmodified. I also want a company-scoped order (non-empty `CompanyId`) to still bind `@cid` on the barcode and order-line updates.